Our Firebird data provider no longer builds against the newer FirebirdSql.Data.FirebirdClient. The DDL script execution paths, including the trigger-creation batch, use the old script-parsing and batch-execution API. We need them working on the current client library so schema setup and triggers still run.

Today the trigger-setup code joins the SQL pieces, including the SET TERM lines, into one string. It wraps that string in a StringReader for FbScript, calls Parse, then walks script.Results as strings and adds each one to FbBatchExecution.SqlStatements before calling Execute. The newer client changes this surface. FbScript takes the SQL text directly. Results yields FbStatement objects rather than strings. The batch executor collects them through Statements instead of SqlStatements. So the loop variable type and the collection name both have to change, and the StringReader wrapper goes away.

I'll keep the same shape: parse, copy each parsed statement into the batch, then execute. That way the ^ terminator handling for the trigger body stays inside FbScript. The ExecuteDDL helper in the other file follows the same pattern and needs the same update, along with its unused OperationFilter using. A test should run the trigger DDL against a real database and confirm that the trigger body with its embedded semicolons comes through as one statement and that the trigger exists afterwards.